Several tests open a page from the side menu by hand. They cast the flyout, set its ListView.SelectedItem to the matching menu entry, then wait for the page. Some copies also wait for the entry to appear first, and some do not. This duplication is noisy and uneven. Tests should reach any menu page in one consistent step that waits until the menu holds the entry.

Today the agreements test goes back to My agreements by casting App.MasterDetailPage.Flyout to SelriTorMasterDetailPageMaster and setting ListView.SelectedItem to the MyAgreements entry of the flyout's SelriTorMasterDetailPageMasterViewModel. It then calls Shown<MyAgreements>(). Unlike OpenFromMenu, it never waits for MenuItems to contain that entry, so it could fail if the menu is still filling. The guest vehicle and terms tests repeat the same cast-and-select sequence in their own variants.

I'm splitting OpenFromMenu into LogIn plus a new base-class helper. The helper reads the menu view model straight from the flyout's BindingContext, waits for the entry, selects it and returns Shown<T>(). Taking the menu from the flyout rather than from LogIn's return value lets it work after login has already happened, mid-test. LogIn callers that no longer need the menu can then drop it. In this test, the call becomes TapMenu<MyAgreements>(), and the later assertions that the accepted agreement is not offered again stay as they are. The test keeps pinning that behaviour. The helper only has to select the same entry as the old code did.